CreateDb does not produce a usable table on MySQL. It builds SQL Server style bracketed columns and writes numeric defaults without the DEFAULT keyword. The ID key does not count up by itself, so a second insert cannot get a fresh key. The SQL Server version has the same default and ID problems. Its commands also ignore a pending transaction, and its comments claim GetLastError behaviour it should not have. The MySQL test should build its tables through CreateDb and prove that strings, large integers, doubles, dates and byte arrays come back unchanged after repeated inserts.

The MySQL provider's CreateDb copies the SQL Server syntax: bracketed names, "[nvarchar](max)", "[LONGBLOB]", and numeric columns written as "[int] 0" with no DEFAULT keyword. MySQL rejects this. The SQL Server CreateDb also writes "[int] 0" and "[float] 0", which is not valid there either. Both declare ID as a plain INTEGER PRIMARY KEY, and Insert never supplies an ID, so a second insert has no new key. The current MySQL test hides all of this because it creates "people" with a hand-written statement.

I will give MySQL its own dialect: backtick names, ID as AUTO_INCREMENT, LONGTEXT or VARCHAR(len) for strings, BIGINT and DOUBLE with DEFAULT 0, DATETIME and LONGBLOB. BIGINT matters because an Int64 such as 3000000000 does not fit a plain int. On SQL Server, ID becomes IDENTITY(1,1) and the numeric defaults get the DEFAULT keyword. While in that file, I also want commands to carry tr, so ReadData and ExecuteNonQuery work after BeginTransaction, and the comment should say so. I am also dropping the OnError hookup, so error_text holds only failures from ReadData and ExecuteNonQuery, which matches the revised summary.

The MySQL test should create a table holding Chinese text in both a LONGTEXT field and a 20-length field, a long above the int range, 0.1, a DateTime with seconds, and a byte array containing 0 and 255. It then inserts twice; the second insert passing is what shows the ID counts up. Reading a row back must return every value with its exact type, checked by casting to string, long, double, DateTime and byte[]. "people" should also be built by CreateDb before CommonJobs runs, and the drop statement has to cover both tables. In the SQL Server refused-connection test, GetLastError no longer hears about connection errors. So the test calls ReadData first and checks that it returns no tables, which sets the error text that the existing assertion checks.